The related-bill selection dialog has three problems. When it is opened without a host form, it fails while reading the saved "NeverView" and "Willing" options. Pressing the Empty button clears the chosen values, but the on-screen bill state stays stale. When the retail-bills option is ticked, or when date or other filters are set, the bill list query is malformed and fails. The dialog should open with no host form, refresh after emptying, and build a valid query for every combination of options and filters.

In the setup code, hLst and Lst are filled by looking up Cl_FrmCustomOption with keys built from Frm.Name. The guard is SpFun.IsGuid(Frm.Name), which dereferences Frm before checking anything. So a null Frm throws instead of falling through to the null branch. I'll put Frm != null in front of IsGuid in both ternaries, so a missing form gives null lists, the same result as a non-GUID name. The later Frm is DataForm test already copes with null. When mLst is supplied, Lst still comes from mLst as before.

BtEmpty_Click only calls Value.Clear(), so whatever reflects the selection is never redrawn. I'll call LocalCheckBill() right after the clear so the display matches the emptied selection. I still need to check that LocalCheckBill works with an empty Value and doesn't expect a form that may now be null.

The list query appends " from " and then adds ACC_StaticOperations As Static only when ChkRtlBills is unchecked. With the box ticked, the FROM clause is empty and the SQL cannot run. The select list always uses Static.* columns, so the table is needed either way, and I'll make the FROM unconditional. The retail-bills option should only change the conditions, and the existing if (!ChkRtlBills.Checked) on the condition block already handles that. The conditions are also appended with MnRt += MyCondition and no WHERE keyword. I'll add " Where " only when MyCondition is non-empty, so a query with no filters stays valid, and the optional Order By Static.ValueDate still comes last. Before relying on this I must confirm that AddCndt builds bare predicates joined by And and doesn't add its own Where. If it does, the new prefix would double it.

A test should open the dialog with a null Frm and expect no exception and null lists. It should press Empty and check that the bill state refreshes. It should build the query with the retail box on and off, with and without date filters and ordering, and check that each string has a FROM clause, exactly one Where only when there are conditions, and the Order By after it.